The shared interface namespace and its array helper are being renamed from the old CNI names to NORMETO names. This part of recPage still refers to the old namespace and helper, so it will not build once the rename lands. It needs to compile against the new names and behave exactly as before.

This partial of recPage imports CNI_Interface and calls CNIArray.NotNullOrEmpty(this.fields) before it walks the fields looking for a MedicationList field whose default_page is not -1. The interface assembly now exposes NORMETO_Interface, with the helper called NORMETOArray, so both references have to follow the rename. The null-or-empty guard keeps its meaning; only the names change. I won't add a compatibility alias for the old namespace, because every other recPage partial is moving to the new names too, and a lingering alias would hide stale references.

Importing the new namespace seems to bring a File type into scope, which probably makes the plain File name ambiguous with System.IO.File. I'll add an alias that pins File to System.IO.File, as several sibling partials do. Any remaining CNIArray or CNI_Interface references elsewhere still need a search. A test should build the project, then confirm that fields that are null or empty skip the MedicationList loop and that populated fields still reach it.